When a hidden report item lies entirely inside the vertical span of another hidden item, the shown items below do not move up as far as they should. The nested item cuts back the space the outer one freed. Both hidden items together should free their shared space exactly once, so a label sitting below them closes up to the correct position.

The measuring code walks the sorted items with a running line and adds each item's bottom minus the line to `hiddenHeight`, then raises `line` to the larger bottom. When an item's bottom sits above the current line, as with an item nested inside an earlier, taller hidden item, that difference is negative and takes height away. Take my test case with the section's other content ending at 0.6 cm, a hidden item from 1 to 3 cm and a nested one from 1.5 to 2 cm. The outer item adds 2.4 cm, but the inner one then subtracts 1 cm, so the label at 3.5 cm lands at 2.1 cm when it should be at 1.1 cm. The sibling-summing helpers in the other measuring file use the same accumulate-then-raise pattern and break the same way.

I'll clamp each contribution at zero in all four loops. I could skip items whose bottom does not pass the line instead, but the clamp gives the same result and keeps each loop to two lines. The `Math.Max` update of the line is already correct. An item ending exactly at the line adds nothing, and one that sticks out partly adds only the part below the line. The test checks that the shown label ends up at 1.1 cm.